The code that talks to the control head and writes the file date stamp is full of needless noise. It has offsets written as "0 + 24" and "0 + x + 5". It turns the digit 0 into a string with 0.ToString(). It fills a temporary version string in two steps. All of this makes the index arithmetic on reply strings harder to check against the comments beside it. The wanted outcome is code that says what it means, while producing exactly the same bytes, file names, version comparisons and error paths as it does today.

Right now this file builds ObjectData from the file name, a space, DateTime.Now and then 0.ToString(). It slices the control head reply with controlHeadSW.Remove(0, 0 + 25). It cuts chString and responseData with Remove(0 + 24, 3) and Remove(0 + 20, 7) in two places. It splits timeDate around ".json" with Remove(0 + x + 5) and Remove(0, (x + 5)). Each "0 +" adds nothing, and the extra parentheses and the ToString call are the same kind of leftover. The comments already describe two of the real offsets, 25 and x + 5. The code should read the way the comments do.

The fix is to write the literal values directly: "0" in place of 0.ToString(), 25, 24, 20 and x + 5. currentVersion should be built in one statement as "Control Head Rev " + APP_VERSION, without first assigning APP_VERSION and then prefixing it. I am not adding constants or helper methods for these offsets. That would be a larger refactor of the protocol parsing, and the goal here is only to remove noise without touching behaviour. The same sweep makes similar changes in other files: it drops redundant byte casts on literals, uses a plain (int) cast on DeviceMenuId in place of Convert.ToInt32, drops a Convert.ToString around a Description that is already a string, drops an unused local, and drops a mask with 0xFF that does nothing.

I need to check the edge cases carefully, because the error handling depends on exceptions. Remove(0, 25) throws for the same short replies that Remove(0, 0 + 25) did, so replies of fewer than 25 characters still land in the TCP_RR006 catch. The chString line must stay ahead of the responseData trim, because the trim shortens the string that the chString line reads. Both the main path and the TCP_RR003 fallback keep that order. In ObjectData the string concatenation still formats the date with the current culture, so the regional-settings caveat in the comment is unchanged. Appending "0" yields the same character that 0.ToString() did.

The version comparison must still compare "Control Head Rev " plus APP_VERSION against the trimmed responseData. The one-line form gives the same string. DateStamp's split at x + 5 must still keep ".json" in FileName and everything after it in timeDateStamp.

A test should feed a full-length sample reply through the parsing and assert that chString, the trimmed responseData and the single-character version digit all come out the same as before. It should also feed a reply of fewer than 25 characters and assert that the TCP_RR006 path is still taken. For the date stamp, a test should give a name ending in ".json" followed by a date and check both halves of the split. It should also check that ObjectData still ends with the formatted date followed by "0".